The screen-resolution code in the main form is hard to follow. The fields called "height" hold widths and vice versa, the 1280×768 target is named backwards, and the methods are named after height when they deal with the full resolution. Reading it, it looks as if width and height get swapped when the resolution is set or restored. Please make the naming match what each value holds, without changing what the form does at runtime.

Right now the constructor stores s.Bounds.Width in tempHeight and s.Bounds.Height in tempWidth. FixHeight is 1280 and FixWidth is 768. setHeight compares against the literals 768 and 1280 and then calls new CResolution(FixHeight, FixWidth). originalHeight calls new CResolution(tempHeight, tempWidth). Every swap is cancelled by another swap, so the values reaching CResolution are correct: screen width first, height second. That holds as long as CResolution takes width then height, which I should confirm. The code works, but every name points the wrong way, and it would be easy to "fix" one swap and actually break it. So I'll rename the fields to userWidth and userHeight and assign them straight from Bounds. I'll set FixWidth to 1280 and FixHeight to 768, pass width then height, and use the constants in the comparison instead of repeating the literals. I'll also rename the methods to showResolution, setResolution and originalResolution.

I'm keeping behaviour identical, so that needs checking. The condition still skips the change only when the screen is exactly 1280 wide and 768 high. The restore still passes the real width and height. The text box still prints height first, then width, as it does today. Whether that order is right is a separate question I'm not changing here. originalHeight has no caller in this excerpt, so I need to search the project for any other reference to it, such as a close or exit handler, and update it. A check should confirm that the CResolution arguments, in both the set and the restore path, are the same before and after the rename.